Reading pending activities from the local SQLite database fails when the ActivityMaster table has not been created yet, for example on a fresh install before anything is recorded. The read should work on a new database and simply find nothing pending, instead of throwing.

Right now the method opens a connection, creates a command and immediately runs a SELECT of ActivityId, UploadId, ActivityName, Count and ActivityDateTime from ActivityMaster where Uploaded = 0. If the database file exists but the table was never created, SQLite raises a "no such table" error and the caller gets an exception instead of an empty result. The simplest fix is to run CREATE TABLE IF NOT EXISTS ActivityMaster on the same command before the query. The columns are ActivityId as an autoincrement primary key, UploadId, ActivityName, Count, ActivityDateTime and Uploaded. This is a no-op when the table exists, and it avoids a separate existence check against sqlite_master.

The schema must match whatever the insert path creates, so I still need to check those column names and types wherever rows are written. If the schema differs, the create here would not fix a mismatched table in place. A test should point at an empty database file and assert the read returns no rows without throwing. A second test should insert a row with Uploaded = 0, read it back, and confirm it is returned.